The Exchange calendar sync code is hard to read because its local variables have meaningless or misleading names: `passan`, `abs`, `item1`, `b`, `nowDate` (which actually holds 1 January of the current year), `keyStream` (which is a string), and `str`. Anyone reviewing subject building, appointment deletion, the search-window calculation or the out-of-office template conditions has to work out what each variable holds. Rename these locals so each name says what it contains. Nothing users can see should change: subjects, deletions, log messages, search dates and template evaluation must stay exactly as they are now.

This file builds calendar subjects, deletes appointments over EWS, works out a search window and evaluates `if` blocks in out-of-office templates. Much of it uses names that hide what a value means. In subject building, `passan` holds either an empty string or a bracketed "action request" text when `calendarEntry.IsPending` is true. It is appended after the type name or after the absent/present word. `abs` holds the localized "absent" or "present" word. Neither name says that. I'll call them `pendingMarker` and `statusText`.

The deletion loops appear in several places: the user's folder, the deputy's folder, the department-leader folder and two more. Each loop walks `item.ExtendedProperties` with a variable named `item1`, which sits right next to the outer `item` and is easy to confuse with it. In three of them it then binds the match to an appointment called `b`. Renaming these to `property` and `appointment` throughout makes every copy read the same way. I'm not merging the duplicated loops into a helper here. That would change structure, and the aim is a rename that anyone can check by eye.

The most misleading name is in the search-window code. `nowDate` starts as `DateTime.Now`, but it is straight away replaced with 1 January of that year. After that it is only used for the check `AddMonths(6) > DateTime.Now.Date`. Calling it `yearStart` makes the comparison match the comment above it, which says the search starts at the later of 1 January and six months ago. I'll leave the two-step assignment and the comparison exactly as they are. In `IfQueryResult`, `keyStream` is a string returned by `GetKeyInString`, so `keyString` fits. `str` is the quoted value that gets compared with the looked-up value, so `comparedValue` says what it is for.

The edge cases are all about scoping. Each new name must not clash with anything else in the same method or an enclosing scope. `appointment` is declared inside the `if (id == calendarEntry.ID)` block in each delete loop. Before I commit I need to check that none of those methods already declares a local or parameter named `appointment`, because C# rejects that. The same goes for `property` next to the outer `item`, and for `pendingMarker` and `statusText` in the subject-building method. The compiler will catch any collision. Also, every use of a renamed variable has to change together. The cast `(ulong)(long)property.Value` must keep its exact form, since the signed-to-unsigned reading is what the comment describes.

Nothing has to change outside these methods, because they are all locals. The related Graph and out-of-office files get the same kind of cleanup in the same pass, such as `s` to `appointment` and `retValue_1` to `retValue_2`, so the whole sync area reads the same way. None of this touches public members.

Behaviour must stay the same, so tests should pin the outputs and not the names. Subjects for a pending and a non-pending entry should be checked with foreign visibility on and off, including the `onlySickness` case. The search start date should be checked for one date in the first half of the year and one in the second. Template conditions such as `= 'x'` should still match regardless of case and surrounding spaces. Deletion should still hard-delete only the appointment whose stored ID equals `calendarEntry.ID`.